Two voucher tests in the RPJobs2 suite, one on account labels opening their balances and one on drafts turned into a new voucher, still build their test accounts by writing SQL straight into the account and permission tables. That skips the definition screens real users go through. The data may not match what the application itself would save, and the tests prove less than they appear to. The set-up should create the detail account, the subsidiary accounts and their detail-class permission through the application's own forms. Only the clean-up of earlier leftovers should stay as SQL.

After logging in, both tests run one long SQLLib.ExecuteX batch. In the balance test it deletes leftover document items and accounts for 11193 and 11194 and the detail account 9702. It then inserts 9702 into A_DetailAccIdent with DetailClass 1, and inserts the two subsidiaries under total account 111 into A_AstAccIdent with hand-picked AccCondition values. Last, it sets AllowFlag = 1 in A_AstDetAllow for class 1. The draft test does the same for 11195 and 11196, after clearing the user's A_preAccDocItems. None of this touches the forms that normally write these rows. So the tests rely on me guessing every column the screens would fill, and on A_AstDetAllow rows already existing for the update to hit.

The rest of the suite already drives screens for this kind of set-up. Elsewhere a financial year is now defined through the ribbon form, not with an insert. Where SQL has to stay, a comment says which table no screen writes. Helpers for these exact steps probably already exist in the other test classes: ZenriRiaJobs5Tests.Account for a detail account in a class, RPJobsTests.Subsidiary for a subsidiary under a total account, and RPJobsTests.Allowed for opening accounts to a detail class. I still need to check their signatures and what the trailing argument of Subsidiary means. I pass 2 there, but I should confirm it gives accounts that behave like the hand-written AccCondition values did. I reuse these helpers rather than write a new form-driving routine inside this file. That keeps one path per kind of set-up.

The deletes stay as SQL, and they must run first. The definition screens will probably refuse a code that already exists, so leftovers from an earlier run have to be gone. Document items must also go before their accounts. The delete batches keep their order and only lose the insert and update parts. Allowed takes the codes as strings, so I pass "11193", "11194" and "11195", "11196" that way.

One point needs care. The old update only set the flag for class 1. I need to check that Allowed opens the accounts to the same detail class the vouchers use, since the balance test posts against 9702 in class 1. The draft test has no detail account of its own, so only its subsidiaries and their permission change. These helpers call Ui.Run themselves, or must run on the UI thread, so I need to check which, since they are called bare between the Ui.Run blocks.

A test of this change is the two tests themselves. They must still pass unchanged once the accounts come from the screens. The balance test should still open each account label's balance, and the draft test should still take the voucher into drafts and save it under a new number. If either breaks, the screens write something the old SQL left out, and that gap is worth knowing about.